The controllers and models in the POT MVC project carry many using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and adds compiler and IDE noise. Each file should import only what it actually uses.

This controller in AlneDex.POT.Mvc.Pot.Controllers imports namespaces it does not use. They include the WCF context and configuration namespaces, Logging with its Contracts and Model sub-namespaces, Common.Enumerations, Threading, MvcLib.Validation, Communications and Reflection. The ones it still needs stay: AOP, Common, Validation, MvcLib.Controllers, MvcLib.Models, SOA and the Pot service contracts. Removing unused directives cannot change behaviour in C#. The only risk is a type or extension method that silently resolved through one of the dropped namespaces, and the compiler will report that at once unless another type or extension method of the same name still binds.

I am doing the same cleanup across the sibling generated controllers and models rather than touching this file alone. Several of those files, such as the Users and Companies controllers, need a directive such as MvcBase.Logging.Models.Generated or AlneDex.Mvc.Community.Users moved rather than dropped. No new test is needed. The check is that the solution builds clean and the existing tests still pass. I should also check that any code generator producing these headers does not bring the unused imports back.